When a tree has an FDEP gate whose trigger forces more than one event, the top-event probability from the cut-sequence (Markov chain) path comes out wrong. The workspace now evaluates such a trigger once as failed and once as not failed and combines the two results. Within each of those runs, this per-chain sum still treats the trigger and the events it forces as uncertain. It needs to treat them as already failed so the combined result is correct.

Right now the loop over m_ltAllCutSetEventList builds ltChainEventList for each cut sequence. It gets alpha values from GetChainAlpahList, runs a Markov model at m_dTimePoint, and adds each chain's dVal to m_dTopEventProb and m_ltCutSeqProbList. Every event in the chain is handled as a random event with its own rate. The workspace side now conditions on a shared trigger through m_htFdepTriggerStateList. State 1 means the trigger has failed and forces its events. State 2 means the trigger has failed but the forced events stand on their own. In both cases the trigger itself is certain, and in state 1 so are the events it forces. This chain path ignores that, so in those conditioned runs it still multiplies in probabilities that should be 1.

The workspace already answers the question "has this event failed through a shared trigger" via IfFailedBySharedFdepTrigger. I'll take the workspace from FormUtils.GetWorkspaceByTreeName for the current tree and strip those events from each chain before anything else. I don't want to copy the state logic into this form. Stripping has two consequences. A chain may end up empty, and then it is certain, so dVal is 1 and the Markov step is skipped. Two chains may also reduce to the same remaining sequence, and summing both would double-count. A HashSet keyed on the joined remaining names gives a weight of 1 to the first and 0 to later ones. I still add the weighted value to m_ltCutSeqProbList so that its indices stay aligned with nNum for the per-cutset messages. The key depends on order, which I think is right, since these are sequences. The failure branch's break should still leave the outer loop.

Tests should use one trigger forcing two events that appear in separate chains. In state 1, the chains that reduce to the same sequence should count once, and a chain made only of the trigger and its forced events should contribute exactly 1. Trees without shared triggers should give the same values as before.